The fingerprint test in the device-replacement section ("Geräte-Ersatz", issue 5) is unreliable. It checks that frm_Fingerprint, when no reader is attached, shows the message "Es scheint kein Fingerprint-Reader angeschlossen zu sein!" and keeps running. When other UI threads run in the same test run, for example the PDA server, the message is not always dismissed or recorded, so the test can hang or fail. It should pass regardless of what else runs alongside it.

Right now the test notes the count of Dialoge.Meldungen, asks Dialoge.Klicke to press Button_OK on the next message box, and shows and closes frm_Fingerprint. While frm_Fingerprint is shown, it waits with Dialoge.WarteBis for a new entry, then closes the window and asserts that the first new entry starts with the no-reader text. All of this depends on Dialoge's timer, and that timer does not always tick on the thread that shows frm_Fingerprint. When another UI thread exists, such as the PDA server's, the modal message box can sit there unclicked, or it never lands in Meldungen, and the test hangs or fails.

My fix is to run a WinForms Timer on the test's own thread, at a 50 ms interval, for as long as the fingerprint window is open. On each tick it takes every visible FRM_Messagebox from Application.OpenForms, records the text of Label_Nachricht, and clicks Button_OK. Because the timer belongs to the thread that runs the modal loop, it reliably closes the message. Since that timer is now in charge, I drop the WarteBis wait and the Klicke call.

The assertion has to hold whichever mechanism dismissed the box. So I check whether any text, taken from the texts the timer saw together with the Meldungen entries added after the starting count, starts with the no-reader message. I no longer require it to be exactly the first new entry, because another message could come first. The PDA server itself is moving into a child process, which helps on its own, but this test should not depend on that.